The form region that displays an SMS item is hard to read and easy to break because several names don't match what they hold. The variable called newHeight actually holds a height change. The flag called transmitDLR really decides whether the Reply button is visible. The per-recipient index string is named like a count. The image helper's Width and Height parameters shadow the control's own properties. The delivery-report grid headers are set by numeric column position. I want names that say what things mean and headers tied to the actual columns, with no change in behaviour.

Today onMSISDNLabelTextChanged works out a target height for the recipient box. It takes the line count from GetLineFromCharIndex, multiplies by the font height and adds 8. That value is capped at four times MinimumSize.Height and floored at MinimumSize.Height. Then the current height is subtracted and the result is added back to editBox.Height. The arithmetic is right, but the intermediate value is named newHeight when it is a difference. Anyone reading the following line would think the height is being doubled. I'll call it heightDelta and leave the expression exactly as it is. The clamping bounds are the part worth preserving.

In the mail-item branch of the display code, a boolean starts true. It becomes false once the SMSHandleDLRRequest user property is present, and its only use is tbActionReply.Visible. Calling it transmitDLR suggests it controls sending delivery reports, which it doesn't. replyVisible describes what it does. Inside the loop over SMSCount, i is converted to a string and appended to property names such as SMSMSISDN, SMSDLRState, SMSDLRDate, SMSDLRStateRCStr, SMSSendError and SMSDisplayName. The name iCount hides that it is an index suffix, so indexStr is clearer. Every use has to be renamed together, including the error case and the row construction. Missing one would simply fail to compile, so the compiler catches it.

getMSOImage takes parameters named Width and Height. In a control class those names shadow the inherited size properties. A later edit inside that method could easily pick up the wrong one without any warning. Prefixing them as aWidth and aHeight removes the ambiguity. Only the call into GetImageMso uses them here. Callers pass the values by position, so they are probably unaffected, but I should check that nothing passes them by name.

The localisation routine sets header text through dgvDLRList.Columns[1] to [4]. That silently depends on column order in the designer. If someone reorders or inserts a column, the headers land on the wrong data and nothing fails. The row values are built as icon, MSISDN, display name, send date and message. So index 1 should be the MSISDN column, 2 the contact, 3 the send date and 4 the delivery description. I'll refer to the column fields directly: colMSISDN, colContact, colSendDate and colDeliverDescription. Those fields probably exist in the designer file, but I need to confirm each name maps to the same position the index used to. The icon column at index 0 had no header set before and still won't. The rows are still added positionally from aRowValues, so reordering columns would still misplace the data. That order dependence remains and is worth noting.

The neighbouring files get the same kind of tidying in the same pass, with clearer local names and no intended behaviour change. One drops a redundant ToString on clipboard text. Another compares the proxy scheme against Uri.UriSchemeHttp instead of a literal. Nothing there requires coordinated changes with this file.

Since the aim is no behavioural change, tests should pin down the current behaviour. When SMSHandleDLRRequest is present, the Reply button is hidden and the grid gets one row per SMSCount entry. When it is absent, Reply stays visible. The recipient box height never drops below MinimumSize.Height and never exceeds four times it. Each localised header appears on the column holding the matching data.